On the account boards, choosing "Alterar o nome da conta" from a list's context menu does not leave the menu open with its name box ready to type into. Under Mono, pressing Enter in that box also never saves the name, because the box keeps the focus. Renaming an account from the menu should work: the box reappears focused and selected, and Enter writes the name.

In frmQuadroContas, the handler for the rename item stores the selected index. It then sets ContextMenuStrip1.Visible to True and focuses and selects NomeConta_ToolStripTextBox, all inside the click. The menu is probably closed by that same click after the handler returns, so showing and focusing it inline does not stick. I'll defer the show, focus and SelectAll with BeginInvoke and a MethodInvoker, so they run once the click has finished. Saving today happens only in the LostFocus handler through SalvaNomeContaMenuContexto. Under Mono the box keeps the focus on Enter, so nothing is saved. I'll add a KeyDown handler that calls the same save on Keys.Enter, rather than trying to force a focus change.

frmQuadroGarcomContas has the same menu code and needs the same two fixes. A test should show the menu, click the rename item and run DoEvents. It should then check that the menu is visible and the box focused. Next it types a name and sends Enter through the KeyDown handler. Last it checks that the menu is closed, the list item shows the new name and Contas.Nome has it, on both boards.